Reusing a client for pattern location can give matches for the wrong text. After locating "met Smith", locating "met Smit" still reports "Smith", because bytes left over from the longer earlier input get matched. Also, a real segment boundary at buffer offset 0 is ignored. Results must depend only on the bytes of the current input.

The tagging loop keeps two per-depth arrays, o for offsets and l for lengths, sized _stackDepth. Only the last slot gets seeded with inputOffset. When a segment is emitted, the code skips leading slots that still hold 0, on the assumption that 0 means unfilled. Its own comment admits that a real boundary at buffer offset 0 is dropped the same way. Also, nothing checks a candidate segment's end against inputLimitOffset. Since _bytes is probably a reused buffer, a span can run past the current input into stale bytes from a previous, longer call and still be passed to TryTagSegment.

I'll fill o with -1 before seeding the last slot and make the skip loop test for -1. That sentinel can never be a real offset, so a boundary at 0 now counts. Moving 0 to some other value would just create another blind spot. Next to the existing length checks (non-zero and within Segment.MaximumLength), I'll reject the segment when o[segmentStackEnd] is beyond inputLimitOffset. That does not depend on anyone clearing the buffer. The test should run "met Smith" and expect one match, "4|5|Smith|Smith|Mine". It should then run "met Smit" on the same client and expect no matches.